When the RFID locker's door is closed while an employee is logged in, the locker reads the tags and ends the session. Today this happens on any closed-door status, even when the door was never opened after the log in. A closed report can come right after logging in, and it then ends the session before the user has touched the door. A closing door should only count when the door was actually opened after the current log in.

Right now OnDoorStatusUpdated returns early only when the status is not closed, no employee is logged in, or there is no TagReaderInterface. Otherwise it runs the tag read against the tools' last state and ends the session. So any closed status that arrives while someone is logged in triggers the read. That includes a report that just confirms the door is still shut, which probably comes soon after LogIn unlocks it. Nothing ties "closed" to a real open-then-close cycle. I'll track that cycle in the locker itself with a private flag. LogIn clears it. Any open status sets it and returns. A closed status goes on only if the flag is set, and then clears the flag so one physical close causes one read.

I keep the state here rather than asking the door data for a previous state, because this class already sees every door update. I reset in LogIn at the very top, before the initialize-error branch, so a retry path also starts clean. Edge cases: open reports that arrive before anyone logs in set the flag, but the next LogIn clears it. If the door is open when LogIn runs, the next open report sets the flag again, so the close still works. A test should check three things: a close with no open since LogIn does nothing; open then close reads once; a second close with no new open does not read again.